Adding articles to the common product group relies on a side-effecting ForEach extension chained onto a LINQ query. That is hard to read and ties this view model to that helper. The same articles should still be added, as a plain loop.

Once the common ProductGroupViewModel is found or created, the current code filters mlfbs down to those not yet in commonGroup.Articles. It then calls ForEach to add a new ArticleViewModel(mlfb, true) for each one. Hiding a mutation inside a query chain is a style people here dislike. It also probably keeps a dependency on a custom IEnumerable ForEach extension, and whether that helper is used elsewhere still needs a look. I'll switch to a foreach over the same Where expression and leave the filter unchanged.

The behaviour has to stay identical. Where is lazy, so the All check against commonGroup.Articles runs per element, after earlier items have already been added. A duplicate mlfb in the input is therefore added only once, exactly as now. Enumerating mlfbs while adding to Articles does not modify the collection being iterated, so no enumeration exception arises. A test should cover three things: new mlfbs get added with the true flag, mlfbs already present are skipped, and a repeated input value yields a single article.